Two things in character selection break as soon as the player picks the Woman, which is the model shown first. The wing preview dropdown on the selection screen only works when the Man model is loaded, so choosing a wing on the Woman preview does nothing. The chosen gender is also forgotten: after restarting the game and entering town, the hero is not the gender picked last time. Both should work for either gender, and the tests should cover the Woman path as well as a restart.

The tests in this file currently click Man before anything else. The character select test checks the Man model first and switches to Woman afterwards. The wing test clicks Man before it opens the wing dropdown. This hides both problems. The wing handler in WingsDemo looks up its ShowWing through GameObject.Find("SJS_Man0(Clone)"), so it only ever finds the Man model. Going by the wing assertions, the model shown on entry is the Woman. ReClothes.SetMan and SetWoman change the character type and manISwoman but store nothing for the next session. The handler should ask ReClothes for its AtInstantiateModel, whichever model that is, rather than search for a second hard-coded Woman name. The two setters should save the choice to PlayerPrefs under "TypeBoy". Whatever restores the type at startup still needs a look to be sure it reads that key.

I'm reordering the select test so Woman is picked first and Man last. That way the last choice differs from what the Woman-first entry shows, and the check after a restart means something. After Restart I enter town and assert that CharacterProperty is SJS_Man again. The existing checks stay: the PlayerPrefs "CharacterType" of 1 after clicking Woman, and the clone names.

In the wing test I drop the initial "click Man". I select option 2 on the default model and expect Wing2 under SJS_Woman0(Clone). Then I click Man, select 3 and expect Wing3 under SJS_Man0(Clone). One edge case: m_showwings is cached once it is non-null. Switching models only works if the old model is destroyed, so the Unity null check clears the cache. I think that happens, and this test pins it. Option 0 should still close WingDialog.